Batch delete will not take a single item id. Entering one id with no comma or new line gets the message "Invalid delimiter, use comma / new line." and nothing is deleted. Deleting one item is the most common case, so it should just work, and so should a list with a trailing new line.

Today the batch delete id parsing probably needs a comma or new line before it accepts the input. The BatchDelete test records that behaviour: a plain ids[2] gets a message box, and the test checks boxes[2] for the delimiter error. That check was written around a limitation, not a wanted result. One id is a valid list with a single entry. I want the parser to split on comma or new line, drop empty pieces and read whatever ids are left. The other option, asking users to add a comma after a lone id, only hides the problem.

The main edge case is a trailing delimiter. Input like ids[1] followed by "\n" leaves an empty last piece. That piece must be skipped, not read as an id and not reported as an error. I'll change the test to delete ids[0] alone and check that Ids(list) equals ids.Skip(1). Then it deletes ids[1] with a trailing new line and checks ids.Skip(2). The CAML-query part then still starts from ids[2].